When a clan table's settings are opened and the request for enabled game templates fails, the game list does not come up. The template map in ClanTableService stays null until a call succeeds, so the first failed LoadGames leaves the service unable to check whether a game has a template, and it throws. The outcome we want is that, while the templates cannot be loaded, the clan table offers no games: the selector comes back with nothing selected, and the page does not break. Later successful loads should work as before.

Right now ClanTableService keeps templateByGame, which is keyed by template GameId. It starts as null, and its comment says it stays null until LoadGames has run with a loaded result. LoadGames awaits templateRepository.GetEnabledGameTemplates() and replaces the map only when callResult.IsLoaded. When the call fails, the old map is kept. That is fine after an earlier success, but on a first call the field is still null. The comment in LoadGames admits that GameHasTemplate would then throw. So the fault is only in the field's starting value.

The smallest fix is to start templateByGame as an empty Dictionary<BLBaseGUID, ClanGameTemplate>. Then GameHasTemplate finds no template for any game, the selector has nothing to offer, and the rule of keeping the old map when a call fails still works for later calls. I could add a null check inside GameHasTemplate, or clear the map on every failed call. A null check leaves a nullable state that every future reader has to guard against. Clearing the map on failure would also change what happens after an earlier success, and I don't want that. Both comments need to say "empty" in place of "null", and the LoadGames comment should say that no game is offered.

The test should set up exactly the failing first call. I cache served session data with one poker game and matching meta and game types, so the game list is not empty and a throw would show. I use an admin login with no permissions and a server URL that nothing answers, so the templates call fails. ClanTableService is internal, so I build it by reflection. Then I call LoadGames, wait on the task, and assert that the result's FirstItem is null. That shows no game is offered and nothing throws.